Searching Amazon with a term containing a space or an "&" returns wrong results. A publisher like "Harper & Row" has its text cut at the ampersand, so the search becomes something other than what was typed. Each field's full text should reach Amazon as one term, the same way the other stores already handle terms, so searches mean what the user entered.

In shopAtAmazon the request string starts with the fixed service parameters. Then each non-empty entry of parameters (keywords, title, author, publisher, ASIN) is appended raw after its "&Name=" key. The existing comment says this differs from the other stores, which escape their terms. So "Harper & Row" ends the Publisher value at the ampersand, and the rest becomes a stray parameter. Spaces also go out unescaped. The fix is to run each term through formatForWeb, which the comment suggests the other stores already use. That keeps the Amazon path consistent instead of adding a second escaping routine. I should probably check that formatForWeb escapes "&" and spaces and not just one of them. The escaping belongs on the values only, never on the fixed keys or the base URL. Empty fields are still skipped by the CompareTo("") checks.

For the test, I'll extend the existing no-results case. It clears the author and sets publisher to "Harper & Row", then asserts the "Sorry", "No results found" dialog. A truncated "Harper" search would likely return Harper Perennial's books instead. The final check that shop.results stays null still applies. I'll also rewrite the comment to say the terms are now escaped.